The language choice in the options does not fully work end to end. The language popup's own toggles and its confirm button are not hooked up, so a player cannot really pick a language there. After a change of language, nothing checks that the option labels and the lobby's banner strip actually show text in the new language. The help screen's text box is likewise unchecked for its page text. Choosing Japanese should ask the server for Japanese and redraw the options and the banners in Japanese, and the first help page should show its text. Without this, a player who switches language may see nothing change.

The options test in Job 44 clicks the language button, sees the popup, confirms it and then checks a few things. It checks that one request 21252 carries LOCALE_JPN. It checks that the Japanese toggle quad is lit and that "Option_Locale\t1" is kept on the device. Everything else is quads. The music toggles are matched as bare images. The popup counts as open if any "日本語" string appears. After the change, the lobby only has to show Main_display_bg. None of this shows that a text changed language. The popup's toggles and ConfirmBtn also have no listeners in the builder, so the test passes by a route that skips how a player would actually choose a language.

In the builder, I am hooking each m_tglLanguage toggle to OnSelect with its own index, and ConfirmBtn to OnConfirm. For the toggles I am using persistent int listeners instead of a runtime lambda like the game-type toggles use. That way the index probably travels with the built object rather than depending on a captured loop variable. With that in place, the popup's Japanese toggle plus its confirm becomes the path the test walks. The comment then describes the button at 647,460 as the Korean one that opens the popup.

Rendering the labels changes what the screen dump holds. Each toggle quad is now followed by its text line. The unlit music "On" is drawn at alpha 0.5 and the lit one at alpha 1. The language row shows "한국어" under the quad at 647,460. The expected strings have to take in those lines, or the exact-sequence Contains checks break.

The loose "日本語" check can no longer hold. Once labels render, the Japanese toggle's own label probably reads that word, so the DoesNotContain at frame 345 would fail even with the popup closed. I am narrowing it to the popup's title text at 430,270, size 100x100, both for the open check at 315 and the closed check at 345.

For the language itself, I don't want to hardcode Japanese strings. I am reading the JPN attribute of the LocalizedText rows from the shipped LocalizedTextDefault script. The first is SOURCECODE_257, the options' music label, checked at 345. The second is BANNER_LOBBY_1, the banner strip's first text at size 100x100, checked at 375 in place of the background image. That pins down two things: the texts really switch, and they switch to the rows' Japanese column rather than some other column. If the data is edited, the test follows it.

The help test needs the same treatment. Page 1's Text_Key comes from HelpScript's Help_Text_Info, and its ENG text comes from LocalizedTextDefault. I expect it right after the ios_img_help_textbox quad at 498,527, as text at 510,551 size 450x16, on frame 430. English is right there because that run does not change language. The later parts are left as they are: the sign-in on the next start with the options kept, the logout prompt, cancel and OK, and the help page dots. A failure in them would point at the new label lines in the dump rather than at their own logic.